Documents whose training is complete, where every training field has a trained parameter, currently get a red error tint in the document list, in both light and dark themes. That reads as failure. Fully trained documents should get the success colour for the active theme, so users can tell at a glance which documents are done.

In DocumentTrainingColorConverter, the branch where doc.TrainedParametersCount equals doc.TrainingFieldCount looks up "ErrorColorLight" in the light path and "ErrorColorDark" in the dark path. That is the fully trained case, so it is tinted as an error. The remaining cases fall through to orange at alpha 128. The fix is to point both lookups at the matching success resources, "SuccessColorLight" and "SuccessColorDark". Changing the colour in the app's resource dictionary instead would be wrong, because other controls probably use the error keys for real errors. I also don't want to hardcode green, because theme resources are what keep the light and dark palettes consistent.

I still need to check that both success keys exist and are stored as Windows.UI.Color. If a key is missing, or stored as something else such as a brush, the `as Color?` cast yields null and the fallback to Colors.Transparent hides the problem, leaving the row quietly uncoloured. A test should confirm that equal counts produce the success colour in each theme and that partial training still gives the half-transparent orange.